The code that loads the map-effect animation frames cuts each effect sheet into frames through an ImageSlicer helper. The GameState class is now being split into partial files, and the effect loading should use the same sub-image routine as the rest of the game, probably Canvas.CreateImage, so that the class builds as one. Each frame must still come out at the same position, size and array slot as before. Each frame must also stay usable after its sheet is disposed, because every loading branch frees the sheet right after cutting it.

Each effect branch in this part of GameState loads a sheet into gmapeffectb and walks it with the shared static counters ScratchCount and ClearIndex. For each cell it calls ImageSlicer.CreateImage(sheet, x, y, width, height) and stores the result in gmapeffect, then calls gmapeffectb.Dispose(). There are two layouts. One uses two columns of 384 by 64 cells, stored at ClearIndex + ScratchCount * 2. The other uses five columns of 640 by 360 cells, stored at ClearIndex + ScratchCount * 5. Every branch has the same shape and differs only in which sheet it loads, which of the two layouts it uses and how many rows it reads.

The other half of GameState is becoming a partial class, so both files now compile as one type. I want the effect-cutting code to call the same sub-image routine the rest of the game probably uses, Canvas.CreateImage, and not a separate ImageSlicer. Before I switch, I need to confirm that Canvas.CreateImage exists with the same argument order: source texture, then x, y, width and height in pixels. A swapped order or a different meaning for the last two arguments would build fine but cut the wrong pixels.

I could keep ImageSlicer as a thin wrapper that forwards to Canvas, which would leave these twelve call sites untouched. That leaves two names for one operation, and the next reader has to check whether they really behave the same. Renaming the calls is mechanical and keeps every index expression and every offset exactly as it is. So I replace the class name at each call and change nothing else.

The constraint that matters most is the one the comment in the first branch spells out: the sheet is only needed while cutting, and once it is disposed it must not be touched again. Each branch disposes gmapeffectb right after its loops. Canvas.CreateImage therefore has to return a frame with its own copied pixel data, not a view or a lazy reference back into the source texture. If it returned anything tied to the sheet, the frames would break or show garbage the first time an effect is drawn. I need to read its body to confirm it copies. I should also check that it handles the 640 by 360 cells at x offsets up to 2560, which means a sheet 3200 pixels wide. Any hidden assumption about small tiles or square sizes would show up there.

Nothing else in this file should need to change. The loop bounds, the strides of 2 and 5, and the dispose calls stay as they are. Because ClearIndex and ScratchCount are static fields shared across the class, switching the helper does not change any counter state. I should search the rest of the project for other ImageSlicer.CreateImage callers. If none are left, the old helper can go, so the two routines cannot drift apart.

A test should build a small synthetic sheet with a distinct colour in each cell and run one two-column pass and one five-column pass. It should then check that every slot of gmapeffect holds the expected width, height and pixels from the right region. It should dispose the sheet before reading the frames back, to confirm the frames do not depend on it. It should also check the slot arithmetic, for example that slot 7 in the five-column layout comes from row 1, column 2.